The input tests clear every listener on the static input events before each run. That wipes out listeners the game's own managers depend on. Key-driven tests of the game scene (pause, system menu, recipe window) need those listeners to stay. The input tests should stop doing this while still starting without a leftover input lock.

Right now the InputTests constructor does two things. It calls RemoveAllListeners on InputManager.ON_SYSTEM_MENU_TOGGLED, ON_TIME_PAUSED and ON_RECIPES_WINDOW_TOGGLED. It also resets the static DISABLE_KEY through reflection. The listener wipe was there because a game scene built by an earlier test left its managers subscribed. But the wipe cannot tell stale listeners from live ones. If a game scene is still up, or its managers subscribe only once, they probably lose their hooks. Then the escape, space and recipe keys stop reaching the UI and game time.

The better fix is for the managers to take their own listeners off when their scene goes away. That probably needs a look at the UI and time managers' teardown. With that in place, stale listeners no longer pile up, so the wipe can go. The lock key is different. It is a plain static that no scene clears, so I keep its reset and narrow the comment to it. A test should pin two things. The escape and space keys still open the pause menu and change GameTime.TimeScale after the input tests have run. The input tests still pass with no leftover lock.